Image paths in the Employee and External portals are fixed the first time each image class is used. If the portal folder is set again afterwards, the old paths remain. The paths should always follow the folder most recently passed to SetPortalFolderName, because that call can come after the first use.

Today the nested classes under Images in both Valraria.Employee and Valraria.External hold paths in static fields such as SpacerImage and MenuSectionImagesFolder. Each field concatenates GeneralImagesFolder once, when its class is first initialised. A later SetPortalFolderName call never reaches them, and if the folder was still null then, the path loses its folder prefix. One fix would be to document the required call order, which the comments already try to do. But that ordering is brittle and cannot be enforced. Turning each field into an expression-bodied static property makes every read go back to the current folder. This covers chained cases too: ModuleTabs builds on MenuSectionImagesFolder, so every link in that chain has to become a property. Otherwise a field still freezes the old value. The comments describing the freeze need rewriting.

The test should set two different roots in turn and check a path after each. Employee's MaxData.getImageUrlByType for tyCompany and External's Common.SpacerImage are good probes. The second root shows that nothing is cached after first use.